VideoPlayer refers to normal-speed playback through a PlaybackRate member that no longer expresses the intended rate under the current playback library. Both the advertised supported rates and the default Rate should be plain forward real-time playback, so the control builds and new players start at ordinary speed.

Today VideoPlayer uses PlaybackRate.Normal in two places. It is the only entry in s_supportedRates, and it is the default value of RateProperty, which is two-way bound and calls OnRateChanged. The PlaybackRate type offers ForwardRealtime for ordinary forward playback at 1x. Normal is probably gone or renamed there, so these references have to follow. I will use ForwardRealtime in both places and keep them consistent, so the advertised rate and the default never disagree. I considered adding a local alias or a mapping, but that would keep a second name for the same rate for no real benefit.

The doc comment still holds: only normal speed is advertised, and Rate still accepts any PlaybackRate value. Other uses of PlaybackRate.Normal in renderers or view models likely need the same update and still need a look. A test should confirm that a new VideoPlayer reports Rate equal to ForwardRealtime and that the supported-rates list contains exactly that value.